When an action's settings are loaded into an LpActionUI editor, the LpAction setter fills in the controls but never stores the action on the base class. A later read of base.LpAction, such as the getter building the action on save, can then see a missing or stale object. Separately, the file-picker dialogs opened from these editors are never disposed. Each editor should keep the action it was given, and each dialog should be released once it closes.

In this editor's LpAction setter, I fill hlParameters and the other fields from the incoming action and switch hlExecutePath back to single-line. I never pass value on to base.LpAction. The getters in these editors probably cast base.LpAction to their concrete action type and write the control values onto it, so an unstored action means the getter works on whatever the base held before, perhaps null. The fix is to assign base.LpAction = value at the end of the setter. Doing it last keeps the control-filling code unchanged. I'm applying the same one-line fix to the sibling editors too: the random-insert-filter one, the base-dir one, the drag-drop one, the directory one, the script one and the page-extract one.

hlExecutePath_DoubleClick creates an OpenFileDialog and lets it go without disposing it. Wrapping it in a using block releases the dialog on every path, including Cancel. The behaviour inside stays the same: the box is cleared, and then ReplaceSelected puts in the chosen file. The folder and file dialogs in the other editors get the same using treatment. A test should load an action through the setter, read LpAction back, and check that it is the same instance carrying the edited values.